The combat and map-setup code reads item effects out of the global item list by bare integer positions: 0, 1, 2, 3, 4 and 9. Nothing at those call sites says which item is meant. A reader has to cross-reference the item table to learn that a counterattack penalty or a skill multiplier comes from a particular item. If the item list is ever reordered, these lookups silently start applying the wrong item's effect. I want each lookup to name the item it means, with game behaviour left unchanged.

Right now the attack-power calculation picks GameG_CL15.ItemList[0] when the attacker belongs to the player's faction during an attack. It picks ItemList[2] when the defender is the player's. On a counter where the attacker's unit TYPE is 2, it subtracts ItemList[3]. In the skill-value branches, type-3 units multiply r_skillsuu by ItemList[1], and a nested case divides by 4 and multiplies by ItemList[9]. The black-fog spawn code lowers kuroikiri_hp by the integer value of ItemList[4] before clamping it to a floor of 15. Every one of these calls ItemSyoriCalc() on an entry chosen by a literal index. The surrounding comments ("item 2 applies when the player is attacked") only repeat the number and never name the item.

The problem is the bare index, not the arithmetic. An index of 9 carries no meaning on its own. The item table and these consumers are also coupled only by agreement on positions. The project already has an enumeration of item names, ItemParam.ITEM_NAME, which probably defines the list's order. Its members map the indices I need: Honoo_No_Yubiwa for 0, Bannou_Yaku for 1, Sabita_Tokei for 2, Fushigi_Na_Kirakira for 3, Taiyou_No_Kagami for 4 and Inazuma_No_Tanken for 9. Before I rely on that, I still need to check that the enum's underlying values really are 0, 1, 2, 3, 4 and 9 for those members. If they are, casting the enum member to int at each index gives identical behaviour and makes the intent readable.

I considered two other options. One is a named int constant per item local to this file. The other is a helper that looks up an item by name or id. Local constants would duplicate knowledge the enum already holds, and they could drift from it. A helper would be a wider change and could bring lookup costs or failure modes into hot combat code. Casting the existing enum keeps the plain list indexing and changes nothing at runtime. It also keeps a single source of truth for item order.

There are a few edge cases to watch. The attack path uses isattack together with faction checks on polist[BasePoNum] and polist[TargetPoNum]. Only the index expressions should change, and the conditions stay exactly as they are. The kuroikiri_hp line casts the result of ItemSyoriCalc() to int. That cast has to stay separate from the new (int) cast on the index so the truncation semantics don't shift. The subtraction with -= in the counter branch must also stay a subtraction. The stale comments that talk about "item 2" and "item 3" should ideally mention the item names too, though that is cosmetic.

No other files need to change as long as ItemParam.ITEM_NAME already exists with those members and ItemList is indexed in enum order. If the enum values turn out not to match the current literals, I would stop and raise that instead of quietly changing which item applies.

A test should fix the mapping itself. It should assert that (int)ItemParam.ITEM_NAME.Honoo_No_Yubiwa equals 0, Bannou_Yaku equals 1, Sabita_Tokei equals 2, Fushigi_Na_Kirakira equals 3, Taiyou_No_Kagami equals 4 and Inazuma_No_Tanken equals 9. Where practical, it should also give those items distinct ItemSyoriCalc results. Then it should check that the attack power, skill value and black-fog HP calculations each pick up the expected item's contribution, with the HP floor of 15 still applied.